The heroes screen has no end-to-end coverage. Choosing another bought hero, buying one with coins or gems, upgrading a hero's perk, being refused when coins or gems fall short, and a hero lent through an offer can all break without any test failing. The shooting test also launches the game once per gun, even when guns share the same weapon behaviour. The run tests, like the other suites, carry their own copy of the code that writes a finished first launch's prefs and reads them back. The heroes flows need tests, and the run tests should use one shared way to set up a completed game.

Today the run tests' `Game` helper creates a `GameProcess`, makes its data directory and writes a PlayerPrefs.json by hand. That file marks the intro and tutorial as played, the first launch as `FullyComplete`, the chosen gun as owned (`Gun_<name>` set to 0) and as `CurrentGunGrade`. A private `PrefsFile` rebuilds the path, and the energy test parses that file itself. The social, economy and map suites each build the same JSON and carry their own `Prefs` and `After` helpers. So I am moving that setup into `GameProcess`: a completed-game factory that takes extra ints, strings and floats, plus accessors for the prefs path and the parsed prefs. `Game(gun, floats)` becomes a one-line call that passes the owned gun as an int and the current gun as a string.

The shooting theory has nine `InlineData` rows, one game launch each. Ammo spending and reloading belong to the weapon's behaviour class, so one gun per class is enough. I keep BuddyGun, M16, Shotgun and Stick, and note beside each the class it exercises: StaticMagicGun, SoldierGun, ShotgunGun and WizardGun. This assumes the dropped guns share one of those four classes. I still need to check that against the gun definitions. Any dropped gun with its own class needs its row back.

For the heroes screen I want a helper that closes the map's notice, clicks `heroesButton`, types the given commands, and returns only what the last command printed. The shared step helpers either take everything after a command or need its text. Here I want the last step whatever it is. So the helper finds the last "\n> quit" and the prompt before it, which relies on the run transcript probably ending with a quit prompt. Two small helpers read an int pref and set one in the file before the run, since owning a hero or holding coins is easier to seed than to earn.

The cases to pin down are these. With M16 owned, scrolling right and clicking `leftButton` returns to MapUI, makes M16 the current gun, and a fresh heroes screen shows the Soldier outfit. With 5600 coins, buying M16 stays on HeroesUI, shows the Soldier outfit, shows 600 coins and offers `rightButton`, and the prefs record `Gun_M16` as 0 and the current gun as M16. With the default 500 coins, upgrading BuddyGun leaves 0 coins, moves `Gun_BuddyGun` to 1 and shows "More ammo from pickups" as the next perk.

The refusals matter as much. With 500 coins, trying to buy M16 opens CoinsUI, leaves coins at 500 and keeps `Gun_M16` at -1. Starting as Stick, the hero to the right is Rambo, which is priced in gems, so the buy opens GemsUI and `Gun_Rambo` stays -1. Both games run in one test, each in its own `using`.

Offer lending is hard to reach through the command line, so that test runs in-process. It resets the `Engine`, points the persistent data path at a temp directory it deletes first, and adds an `Actor`. Then it calls `ApplayOfferedWeapon(true, Railgun)` on the `GunViewController` singleton. Railgun should become current, in offer mode and not bought. Calling it with false should bring back BuddyGun and clear Railgun's offer mode. `System.Linq` is needed for concatenating the commands, and the other suites switch to the shared helpers in the same step.